The panel code has small inconsistencies that trigger analyzer noise and mislead readers. A null-check treats a task that apparently cannot be null as nullable, and the header refresh re-reads the tracker rather than using the id it just compared. Tidy these without changing behavior.

In CurrentAccount, the check uses e.Task?.Source, yet the very next branch dereferences e.Task.AccountId with no guard. So either the guard is pointless or the second access is unsafe. Task is probably declared non-nullable on the entry, which makes the ?. redundant and a likely source of warnings. I'll drop the ?. so both accesses agree. This needs a quick confirmation of how Task is declared.

In the header refresh, the code compares id against _headerEntryId. It then stores _tracker.Current?.Id, reading the tracker a second time. id is probably computed from that same source earlier in the method. If so, assigning id directly guarantees that the stored value is exactly the one just compared, and nothing can shift between the two reads. The mode reset to HeaderMode.Normal and the notifications for HeaderProperties stay as they are. A test should check that switching the current entry resets HeaderMode to Normal, and that keeping the same entry leaves the mode alone.